DocumentSearchView exposes its document name through a method override, DocumentName(), while other members such as Modified are properties. The base member is becoming a read-only property, so this view needs to follow suit and keep reporting its folder control's name.

Today DocumentSearchView overrides DocumentName() as a method. It returns _folderControl.DocumentName when a folder control exists and string.Empty otherwise. OnDocumentNameChanged calls that method to push the name onto the IDocument resolved from the service provider. Right beside it, Modified is already an override property, and the folder control's own DocumentName is read as a property too. So the method form is the odd one out. I am turning DocumentViewControlBase.DocumentName into a property, which means this override has to become a getter-only property with the same null check.

The behaviour must not change. A null _folderControl still yields an empty string, and the event handler still assigns the same value. Every caller that uses DocumentName() with parentheses has to drop them. Other DocumentViewControlBase subclasses probably override it as well and need the same edit, which I still need to check across the project. A test should confirm that the name is empty without a folder control, and that after the folder control's name changes, the IDocument name matches it.